DADS-U generation fails with a null reference for an organisme that has neither a DUCS group nor its own DUCS settings. It should proceed using the default monthly periodicity. Separately, a salaried post with several social contracts can carry value history from one contract into the next. Each contract's history needs to start empty so the declared data stays correct.

When building the external-contract establishment, the code reads ModePaiement and Periodicite from Organisme.GroupesOrganismesDUCS if it is set. Otherwise it reads them from Organisme.OrganismeDUCS unconditionally, and the comment even says the else branch assumes OrganismeDUCS exists. An organisme with neither configured therefore throws. I am turning the else into an else-if on OrganismeDUCS != null. The group settings still take priority, and when nothing is configured, periodiciteDUCS keeps its Mensuelle default and ModePaiement is simply not assigned. I still need to check what later code does with an unset ModePaiement. A test should cover an organisme with neither set and confirm that generation completes with a monthly periodicity.

In the loop over SalariePosteContratsSociaux, listHistoValeurs is declared outside the loop and is never reset between contracts. As a result, the second contract sees the first contract's history values. I am clearing it at the start of each iteration rather than moving the declaration, because the list is probably used after the loop as well, and I will confirm that. A test should use a post with two contracts and check that the second contract's history contains only its own entries.